The way GetVariableRetainerMaxWidth reads the results of GetHeadDistances is misleading. Its local variables suggest head widths and X/Y head distances. The fourth value, the one that actually bounds the variable retainer, is really the beam-to-retainer reference position. The explanatory comment repeats the same wrong idea. Anyone checking or tuning the maximum retainer width is pointed at the wrong physical quantity. The method should name each returned value for what it actually means, and its comment should describe the calculation correctly. The computed maximum width must not change.

GetVariableRetainerMaxWidth asks the hybrid output device for its head distances through GetHeadDistances, using HeadSize_Original. The first three results go into locals named dbSingleHeadWidth, dbMultiHeadWidth and dbHeadDistanceY. The fourth goes into HeadDistanceX. The method then fetches the retainer offset and returns Math.Max(0, HeadDistanceX - dbMaxVariableRetainerSizeOffset). The arithmetic is right. The names are not: that fourth output is the distance from the beam to the retainer reference position, and the first three are the left roller, the right roller and the crash sensor distance. The comment talks about an "X head distance", so the next reader would likely reason about head geometry instead of the retainer reference. This matches a wider cleanup in a neighbouring view-model, where the cryptic locals passed to GetFixingParameters are being renamed to what those parameters mean.

I could add a wrapper or a small struct for the device output. That would change how other callers use the interface, though, and the problem here is only local naming. So I'll rename the locals to dbLeftRoller, dbRightRoller, dbCrashSensorDist and dbBeamToRetainerRefPos. The fifth and sixth outputs stay in dbDummy because this method doesn't use them. I'll reword the comment with the same example: a position of 300 with an offset of 20 gives 280, and an offset of 320 gives 0. The argument order and the clamp must stay exactly as they are. When outputDevice is null the method still returns 0.

Nothing else in the file should need to change. Other callers of GetHeadDistances probably carry the same misleading names and are worth a look later. A test should fix the behaviour in place with a fake IhybridBase returning 300 as the fourth output. Offsets of 20 and 320 should give 280 and 0, and a null device should give 0. That shows the rename left the results unchanged.